Starting the game from the editor scene fails during UI wiring. That scene has no context panel over selected buildings, but the setup code still looks for "ContextUI" and its sub-panels. The editor start should wire the shared UI, such as the castle screen and shop, and skip the context panel cleanly.

Right now the castle-screen setup wires the shop button, then unconditionally fetches Child(uiRoot, "ContextUI"), adds a ContextUIController and fills in its Basic and other sub-panels through Hidden lookups. In the editor start's scene that object doesn't exist, so the lookup probably throws and setup stops there. The fix is an early return on EditorStart just before the context block. The shop and castle-screen wiring above it still run, and everything after it belongs to the context panel, so nothing is lost by returning. I prefer this to making every lookup null-tolerant, because that would hide a genuinely missing panel in the normal game scene.

The other setup file needs the same treatment. It looks up the single ContextUIController to wire the tavern palette, magic forge and instant champion train scenario. I move that block after the shop's shield items and guard it with EditorStart, so the shop still gets wired. A test should start in editor mode and confirm that setup completes and the shop works, and that the normal start still finds and wires exactly one ContextUIController.